The bug report dialog lets a user generate a report while a required field they never touched is still blank. For example, a report with only a description and no contact name or email reports generation as enabled. Generation should stay disabled until every field holds a valid value. An empty email address should say it is required, not that it is invalid.

Today the BugReportViewModel constructor writes the description straight into bugDescription and runs no validation. The errors dictionary starts empty, so GenerateEnabled depends only on whichever setters have run. A field the user never edits has no error recorded against it. I think that is how a report with just a description, or a name with no email, can end up enabled. Separately, the email validation adds "An email address is required" for an empty value. It then still tries to parse the value with MailAddress, and the catch overwrites that message with "Email address is not valid".

I'll run ValidateBugDescription, ValidateContactName and ValidateContactEmail in the constructor, so every field starts with its real error state. This is better than seeding the errors by hand, because each rule stays in one place. In the email validator, I'll parse only a non-empty address so the "required" message survives. The tests should check that setting only a name leaves generation disabled while the email is still empty. They should also check that a fresh view model given only a description stays disabled.